Only the shelf-buying test in the decorate tests can start a new game the way the player sees it: at the screen size the logo scene sets, with the mouse resting mid-screen. Other tests need that setup too. It should be available from the shared test helper that starts a game, rather than copied into each test.

Today Play.Game calls MainMenu, loads PlayerHost.GameScene with UnityHost.LoadLevelNow, runs two frames and returns RuntimeGame.inst. BuyShelf in DecorateTests repeats those same steps by hand. The only reason it does so is to slip in the player-screen setup between the menu and the scene load. That setup does two things. It sets the resolution to Screen.currentResolution fullscreen, because Play skips the logo scene that would normally do it. It also puts Input.mousePosition at the screen centre, so the camera doesn't pan off an edge. Any other test that wants this would have to copy the block too.

I'll give Play.Game an optional playerScreen parameter, defaulting to false, so existing callers keep their behaviour. The setup has to run after MainMenu and before the level loads, the same order BuyShelf uses now. The mouse position is read from Screen.width and Screen.height after SetResolution, which is how BuyShelf reads it today. BuyShelf then just calls Play.Game(playerScreen), and its comment points to Play.Game. The existing shelf tests are the check: with and without playerScreen, they should pass exactly as before.